The wash state window cancels every close and only hides itself. That is meant for the user's close button, but it also stops an application exit or a Windows shutdown from closing it. It should still hide when the user closes it and close for real on exit or shutdown. Reloading also fails on a wash order that has no direction yet, and such orders should still be listed.

Today WashStateForm_FormClosing unsubscribes from OnWashParamChanged and OnWashPriceRecieve and then always sets e.Cancel and hides the form. That cancellation applies to every close reason, so the form can veto Application.Exit or a system shutdown. My fix is to keep the unsubscribes first and return early unless e.CloseReason is UserClosing. Forms like BrokerConnectStateForm and the log form cancel closes the same way and need the same guard. I prefer this to tracking an "exiting" flag, because CloseReason already tells the cases apart. The user's close still hides the form, so StockSetting can keep reusing the instance.

For a model with no direction, the row builder calls data.WashPriceDisplay.ToString(). That display value is probably null in that case, so the call throws inside the BeginInvoke'd reload. Since it is already a string, I add it directly. The constructor also calls CreateGraphics() only to force handle creation and drops the Graphics, so I dispose it right away. Tests should check that a UserClosing close is cancelled while a WindowsShutDown close is not. They should also check that reloading a model without a direction raises no thread exception and lists the item with text "7".